Two faults in reading and writing XML-RPC data. First, when one field in a client-info table has the wrong type, such as a number where the name should be, the fields after it are lost too. Only the bad field should be dropped. Second, on a machine whose culture writes decimals with a comma, such as German, doubles in replies are misread and doubles in requests come out with a comma. XML-RPC always uses a point.

The client-info constructor builds a ClientInfo from the Hashtable that arrives over XML-RPC. It probably casts each entry in turn inside one guarded block, so the first cast that fails ends the block and every later property stays at its default. A table with name set to 5 then loses protocolVersion and remote as well. I want each property read on its own, so a value that doesn't fit leaves that property null or default and reading carries on. Dropping the bad value seems better than throwing, because a peer may send odd data and the rest is still useful. A null or missing key has to be handled the same way.

For doubles, the response parser and the request serializer probably use the current thread culture, so under de-DE "1.5" either fails to parse or reads as fifteen, and 1.5 is written as "1,5". Both directions should use the invariant culture. That matches the XML-RPC wire format whatever the machine locale is. Other numeric or date conversions in the XML-RPC code probably need the same check.

The tests should pin down the following. With name set to the integer 5, Name is null while ProtocolVersion is "2.1" and Remote is true. Under de-DE, a double reply of 1.5 parses to 1.5, and a request with the parameter 1.5 contains "<double>1.5</double>". The thread culture must be restored afterwards so other tests aren't affected.